The import settings form reads four numeric boxes: sheet index, Excel data start, CSV data start and delay time. Each one's Leave handler repeats the same five lines. It parses the text as a 16-bit number and stores it, and if parsing fails it writes the old setting back into the box. A second form in the project copies the same pattern. Any change to the validation rule has to be made eight times, and the copies can drift apart. I want one shared place for this rule in each form, with user-visible behaviour left exactly as it is today.

Right now each numeric Leave handler declares a local short and calls short.TryParse on the trimmed text. If the parse succeeds it assigns the result to the matching _importConfig property. If it fails, it writes that property's current value back into the box with ToString. The copies differ only in which TextBox and which property they use. The doc comment explaining the rule sits above txtSheetIndex_Leave alone and does not mention the others, so a reader has to trust that the four copies really match.

I'll add a private static helper to the form. It takes the TextBox and the previous value. On success it returns the parsed short. On failure it resets the box's text to the previous value and returns that same value. Each handler then shrinks to one line that assigns the helper's result to its property, and the doc comment moves onto the helper. I chose return-the-value over a setter delegate or ref parameter because properties can't be passed by ref, and a lambda per call would be noisier than a plain assignment. The helper's parameter and return are int. The setting properties are probably int, since the handlers already stored shorts into them. That needs a quick check so the assignments compile without casts.

The edge cases are worth pinning down. Empty or whitespace text, non-numeric text and values outside -32768..32767 must all leave the setting unchanged and restore its text. A valid value gets stored but the box keeps the user's raw text, which may include surrounding spaces, exactly as today. One difference: on failure the setting is now assigned its own previous value instead of being left alone. That only matters if the property setter does more than store the value, which still needs a look. The other form has the same four handlers and gets an identical helper next to txtBakFolder_Leave, with its inline comment removed.

Tests should cover, for each box, that " 42 " stores 42, that "abc", "" and "40000" keep the prior value and rewrite the box, and that the boundaries -32768 and 32767 are accepted.